Cleaning selected cache items does not actually clean the chosen paths. Once cleaning starts, the items report empty path lists, so each item is processed with nothing to remove. Cleaning should act on exactly the paths the user selected when they pressed Clean.

In the cleaning loop of MainViewModel, each target's item.CleanPaths is read only when its turn comes, after StartWork() has put the view model into its busy state. The comment I'm adding records the cause: while busy, no line is selectable, and CleanPaths is probably derived from the selectable or selected child lines. So by the time the loop reads it, it comes back empty, and _service.Clean gets an empty path list for every item. Items after the first are affected just as much, since the busy state lasts for the whole run.

The simplest fix is to capture every target's CleanPaths into a list before StartWork() and index it by i inside the loop. I prefer this to loosening the busy-state selectability rule, because that rule probably protects the UI during work. A test should select some paths on several items, run clean, and check that the service receives those same paths for each item, not empty lists.